The audio playback helpers no longer build against the current asset and sound-effect APIs. The "no sound" value of the sound-effect enum has a new name, and playlist lookup now takes a set of playlists rather than one. Playback should keep working as before.

Right now `Play(IAudioConsumer, SoundEffectNames, ...)` returns a completed null task when the name is `SoundEffectNames.None` or the consumer is null. The playlist overload passes a single `playList` straight to `assetManager.GetAssetPlayLists`. Both lines still target the older API shape. I'll compare against `SoundEffectNames.Nil` instead and keep the null consumer check as it is.

For the lookup, I'll wrap the one playlist in a one-element array. I could add a single-playlist overload on the asset manager instead, but that spreads the change into another type to serve one caller. The array keeps this overload's behaviour the same while matching the new signature.

A test should check two things. First, passing the "no sound" value, or a null consumer, still yields a null sequencer without touching the asset manager. Second, playing by playlist resolves the same provider it did before.